Several pages have catch blocks and loaders that assign exception text or values to local variables that nothing reads, such as tmp1 and oldTotal. These produce compiler warnings and clutter the code. The dead locals should go, and the error handling and loading behaviour should stay exactly as it is.

On this page, two catch blocks store e1.ToString() in tmp1 and never use it. The first then shows the error alert, and the second returns 0. LoadMoreAsync computes oldTotal from product?.Count() and never reads it, and its catch block only fills tmp1. Nothing logs or rethrows these values, so they are pure noise that triggers unused-variable warnings. Sibling pages have the same pattern with ddd, s, Err1 and similar names, so I will clean them all up together.

One option is to route the exceptions into a logger instead. That would change behaviour, and there is nothing here to log to, so I will only delete the dead locals. The catch clauses keep their exception variables, and the alerts, return values and the FlowIsLoadingInfinite reset stay where they are. Dropping oldTotal also removes a Count() over product on every load-more call where product is not null. A test should check that failures still show the alert or return 0, and that infinite loading still resets.